The patient factory methods wrap each returned `dbPatient` and `pfPatient` in an explicit `(Patient)` cast that does nothing. This is part of a wider tidy-up of the SQL layer, which also drops unused locals and dead imports. The aim is to make the code read cleaner without changing how patients are looked up or returned.

The factory reads `UseDB` from the Environment section of Dolphin.ini. When it is "1", it builds a `dbPatient`. Otherwise the Dolphin-ID overload builds a `PF.pfPatient`, and the Guid overload returns null. Every construction is written as `(Patient)new ...`. The method's return type is `Patient`, but the explicit cast compiling today does not by itself show that both concrete classes are assignable to it. If they are, an implicit upcast does the same job, and the cast is only noise, much like the redundant locals being folded away elsewhere in the SQL classes.

I will drop the casts and leave the INI check, its default of "0", and the null return when the Guid overload finds no database store untouched. The one thing to check is that both types really derive from `Patient`. If either one only converted through a user-defined operator, removing the cast could change which conversion applies. A build confirms the rest. A test only needs to show that each branch still returns the expected concrete type for each `UseDB` setting.